The starting coin amount for a new player is written as the literal 1500 in two places in PlayerData: once as the fallback when reading "InitialCurrency" from the player defs, and once when no game manager or game defs are available. Because both copies have to agree, they can drift apart when the value changes. Hard-coded values elsewhere in the project are being tidied up in the same way. Starting currency should be defined once and shared by both paths.

When gameManager and its GameDefs exist, the initializer sets m_iCoin from gameManager.PlayerDefs.GetInt("InitialCurrency", 1500). Otherwise it assigns 1500 directly. These are two separate literals, so changing the starting currency means finding and editing both. If someone misses one, a player who starts without defs loaded gets a different balance. I'll move the value to a shared constant, GameConstants.INITIAL_CURRENCY, and use it in both spots. I'm choosing a central constants class over a private field in PlayerData because other code may also need the starting amount.

Energy follows the same pattern with the literal 5 in both branches. I'm leaving it alone for now, since this work is about currency. The "InitialCurrency" key string stays as it is. GameConstants may not have this member yet, so I still need to check and add it with value 1500, so that behaviour doesn't change. A test should check that a fresh PlayerData gets 1500 coins in both branches: when the defs lack the key, and when there is no game manager.